The level-selection test breaks whenever `_GameControl` has children that are not levels. It counts and checks every child, so any extra non-level object makes the count wrong. The test should look only at the level objects under `_GameControl`.

Right now the test clicks at (970, 714), waits half a second, and then treats every child transform of `_GameControl` as a level. It then checks three things: that the only active child is "Level02", that there are exactly 10 children in total, and that money is 100. If `_GameControl` probably also has other children, such as helpers or UI-related objects, both checks go wrong. The count includes them, and if one of them is active it shows up among the active names. The earlier check that no child is active before the click still covers every child, and I'm leaving that as it is.

The smallest fix is to keep only the children whose name starts with "Level" before either check runs. This matches the naming the test already expects, like "Level02". I could instead filter by component type or tag, but I can't be sure which one the level objects carry, so the name prefix is the more reliable choice. With the filter in place, the test checks that there are 10 levels, that only Level02 is active, and that money is 100.